The doc comments and inline comments in the package-profile code are full of internal markers such as "C01", "C03", "C08" and "C09/C10". They point at some outside numbering that a reader of the source cannot look up, so they add noise and no meaning. I want them gone, with every sentence still reading naturally and saying what it said before. One summary also writes the scope code as "K C D" with spaces, which should read "KCD". Code behaviour must not change in any way.

In this file the comments on ProfilPaczki and ProfilePaczek carry reference tags in several places. The class summary has a "(C03)" right after its opening words. The KodZakresuKcd summary opens with "C09/C10:" and writes "K C D" with spaces. The Trzeba summary opens with "C08:". The ProfilePaczek summary begins with "C03:". The Normalizuj summary has a "C03:" inside a parenthesis. The catch block comment ends with "(C01)". The Rozpoznaj summary opens with "C08:" and also has a "(C01: ...)" aside. None of these tags can be resolved from the code, so they only make the comments harder to read.

The fix is purely textual. Where a sentence starts with a tag, I drop the tag and capitalise the next word, so "C08: miękkie rozpoznanie" becomes "Miękkie rozpoznanie" and "C08: ile trafień" becomes "Ile trafień". Where a tag sits inside parentheses next to real content, as in Normalizuj and the null line of Rozpoznaj, I keep the content and drop only the tag. The "(C01)" after the catch comment carries nothing, so it goes entirely. I also join "K C D" into "KCD", since the property is named KodZakresuKcd and that is what the reader expects.

I could have moved the tags into a separate list somewhere, or expanded each one into prose. The comments already explain themselves, though, so the tags add nothing I would want to keep. Rewriting each tag as a sentence would just guess at what the numbering means. Deleting them is the least risky choice.

The edge cases to watch are wording and grammar. The remaining Polish text must stay grammatical. The <c>trzeba</c> reference in the Rozpoznaj summary must stay intact. The meaning "null = nie rozpoznano, nic nie zgadujemy" must survive. I touch nothing outside comments: no signatures, defaults such as "materialZasobu" or Trzeba = 1, or logic in Normalizuj, the loader's catch, or Rozpoznaj. Other files probably carry the same tags, and the JS side that also reads profiles.json may too, so they need the same sweep. That is worth a search.

No behaviour changes, so no new test is needed. The existing tests should pass unchanged, and a build confirms that the XML doc comments are still well-formed. A quick grep for the pattern of a capital C followed by two digits afterwards checks that nothing was missed in this file.